This grid form won't compile. It imports `TraderVersion.Code.Config.AppSetting` and `TraderVersion.Code.Config.AppConfig` with plain using directives, but those are classes, not namespaces, so the directives are rejected. Other forms across the project break the same way. I need the forms to build again without changing their behaviour.

The file brings in `AppSetting` and `AppConfig` with plain using directives. In C# a plain using directive has to name a namespace. These two names are classes inside `TraderVersion.Code.Config`, so the compiler rejects both lines. The code probably refers to their static members by short name, which is why the using lines are there at all. Changing them to `using static` is the smallest fix, because those short references keep working unchanged. The other option is to qualify every reference with `AppSetting.` or `AppConfig.`, which touches far more lines for no gain.

One risk is that a static import can bring members into scope that collide with names already in scope. In the RuleOrder form, for example, `Message` and `ColumnSelector` had to be fully qualified. I still need to check this file for any ambiguous names. The same fix is needed in the sibling forms. The test that matters is a clean build, plus one of these forms opening as it did before.